In the formatted link label editor, a paragraph-level block has no caret position of its own. The caret cannot rest in an empty block, and pressing Delete at the end of a block does not join the following block onto it. Both should work the way users expect from a text editor.

Today a block node (NodeBlock) adds no caret positions of its own. The caret model therefore has nowhere to stand inside an empty block, and removing text at a block's end has no position that means "the boundary with the next block". I plan to override PostfixCaretPositionCount so a block counts exactly one position at its end. That position is the block's terminator, much like a newline. I'm placing it after the content rather than before it so that caret offsets inside the content stay unchanged.

Removing that position, through RemovePostfixCaretPositions, should merge the blocks. I'll move the next sibling's children into this block with NodeBase.MoveChildren, then remove the emptied sibling. If the next sibling is missing or is not a NodeBlock, I do nothing. The last block's end position, or a block followed by a different node kind, then can't be deleted.

I still need to check that the range passed in can span more than this boundary, and that the callers handle it. Tests should cover deleting at the end of a block followed by a sibling block (content merged, one block left), deleting at the end of the last block (no change), and placing the caret in an empty block.